In the chart code, the line drawn from the Y-axis marker to a peak point does not appear in the generated PDF, though the peak's label is still drawn. Peak indicator lines should render in the chart's layer with the peak graph colour and thin stroke width.

The peak indicator is built through the fluent canvas API. It starts from ContinueCanvas().AddShape(), moves to lineStart, which is pulled left by the Y-axis MarkerLength, then draws a line to the scaled peak point. Set() follows with a PeakGraphColor stroke and a 0.5 line width, and the chain ends at AddToLayer with the GraphMembershipGuid. Nothing in the chain finalises the shape, so my guess is that the shape is configured but never committed to the canvas. That would explain why the line is missing from the output. Elsewhere in the chart code, shape chains probably end with Build(), and I still need to check that.

The fix is to add Build() to the end of this chain, after AddToLayer, so the stroke and layer membership are set before the shape is committed. Nothing else needs to change. A test should render a chart with a peak and assert that the PDF contains a stroked path in the graph's layer running from the axis marker to the peak. It should also cover a mirrored, negated peak.